Requesting the EFMKD purchase status fails with a null reference error when no filter object is passed. The rest of the URL already allows for a missing filter, so the call should go through with sensible defaults instead of crashing before any request is sent.

The purchase status method builds its RestClient URL by calling filteri.getGetAPIGroup() unconditionally. A few characters later the same expression checks filteri != null before adding the dateFrom and dateTo parameters. So a null filter is plainly meant to be allowed, but it throws at the API group segment before that check is ever reached. The sales status counterpart has the same flaw.

The smallest fix that keeps the existing style is the same inline null-conditional used for the dates. When a filter exists it supplies the group. When it doesn't, I fall back to "Import" for purchases and "Export" for the sales side. I assume that's the group each endpoint normally uses, but it needs confirming. I keep the ternary rather than adding a guard that returns early, because an unfiltered request is valid and should still run. A test should call the method with null and check that the URL uses the default group, has no date parameters, and keeps user_id and connection_id.